The GUI code in HighScoreScript stores its screen anchor in locals named num and num2. The same pattern runs across the other scripts: num/num2 for GUI positions, num for random rolls, and a bool called counter for the power-up state. These names say nothing about what they hold, so the layout and game logic are hard to follow and easy to get wrong when editing. Rename them to say what they mean, with no change in behaviour.

In HighScoreScript.OnGUI, num is the screen x of world point (-3, 0, 0) and num2 is the screen y of (0, -4, 0). The title label sits at that anchor. Each high score row then moves num2 down by 30, and the "Go To Main Manu" button goes 50 below the last row. The names hide that one value is the column and the other is the running row position. That matters most in the loop, where num2 is changed in place. Calling them x and y matches the arguments they fill in Rect. I keep the arithmetic, sizes and strings as they are. The typo in the button text and the Highscore[i] + 1 rank display are outside a pure rename, so I leave them alone.

I want the same names in the other OnGUI methods: GameOverScript, mainMenuScript and NextLevelScript all use num/num2 as an x/y anchor. Elsewhere the names should fit the role. num holds a random draw in PowerUpAndHighScoreScript and selects a prefab in BariersGenrate, so roll and choice fit better. I also update the BariersGenrate comment that mentions num. In BallController, counter is really a powered-up flag, so it becomes poweredUp in every place it is read or set. Nothing should change at runtime, so the check is to compile and confirm that every GUI element lands where it did before.